The net code has become hard to follow in two places. The cut check looks up a component on an object that probably already is that component just to reach its net. The capture test, which counts how many loop edges a ray from the fish crosses, names those edge endpoints "load" and "unload", which hides what they are. Please make both clearer without changing behaviour.

In the loop that checks whether our net cuts other players' nets, I skip the local player by comparing against NetworkCore.OwnedPlayerEntity. Then I call GetComponent<PlayerEntity>() on playerEntity only to read state.Net. The loop variable is probably already typed as PlayerEntity, so I can read playerEntity.state.Net directly and save a lookup on every iteration. I need to confirm that type where the collection is declared. If it were a plain BoltEntity, the direct access would not compile. The null check on netEntity and the call to IsCuttingOtherNet stay as they are.

The fish capture test casts a horizontal ray from fishPosition toward a far point, fishSegmentB, and counts crossings with DoSegmentsIntersect. The first segment is the closing edge from state.Points[plEndPrev] to state.Points[intersectIndex]. The loop then walks consecutive edge pairs, with index a wrapping to the array's last element when wrapIndex - 1 is below zero. I am renaming these to closingStart/closingEnd and edgeStart/edgeEnd so the ray-crossing logic reads for what it is. I am only renaming, not restructuring, because the wrap logic and the crossing count are easy to break. A test should confirm that capture results for a fish inside and outside a loop are unchanged, including a loop whose edges wrap past index zero.